Nothing verifies that the Set Step Value workflow line can copy one text step's value into another through its dialog. We want a check that a designer can pick a target step, choose "step value" as the source, pick the source step and confirm. The saved line should then read as copying from the source into the target.

The existing tests in this file insert a "*SSV" workflow line, attach it to the designer and configure it through frmSetStepValue. None of them uses the path where the value comes from another step rather than a fixed value. So I add a test that creates two library steps, "Name" and "Copy". It sets the target combo to "Copy" and asserts it took, since a combo that silently ignores an unknown name would make the rest of the test meaningless. Then it checks the chkStepValue radio, sets the source combo to "Name", and invokes btnOK_Click.

I drive the private controls through the Field and Call helpers instead of showing the form. That keeps the test synchronous and avoids timers. The test should pin down two things. The first is that the dialog accepts the input, with DialogResult set to OK, which means validation passes for a step-to-step copy. The second is that the engine's GetConfigSummary for "*SSV" returns exactly "Copy the value from {S:Name} into {S:Copy}", which shows that both steps were stored in the right roles.